The onboarding carousel code in the VeldeZo.Views page names its collection of carousel pages `ivolumes`, which is unclear and says nothing about what it holds. It should have a descriptive name so the swipe-order setup is easy to read and maintain.

The constructor builds four CarouselContent objects, page1 through page4, with page4 being the contact page. It adds them in order to an ObservableCollection and passes that collection to the Carousel constructor. The order of adding is the swipe order. The collection variable is called `ivolumes`, a name whose meaning is unclear and has nothing to do with pages. That makes the comment about swipe order harder to connect to the code.

I'm renaming the local to `pages` everywhere it appears in this method: the declaration, the four Add calls and the Carousel argument. This is a purely local rename, so the add order, the contents and the Content assignment stay as they are. Nothing outside the method can refer to a local variable. The only thing to confirm is that the project still builds. A test, if any, would only need to check that the carousel still shows the four pages in the same order.